The comments in MetadataPaketlogg call the Excel metadata path "IP-JSON", but the conditions they describe check for PaketMetadatatyp.Excel. The comments should name Excel so that readers are not misled about which metadata type gets the tab-specific checks.

In MetadataPaketlogg, the branch on Paket.Metadatatyp == PaketMetadatatyp.Excel sets ObligatoriskaFaltIFlik1 to the message about mandatory cells in tab 1. Every other type gets the package-level wording instead. Later, the same Excel condition decides whether the tab 2 versus tab 3 record type comparisons, starting with PosttyperIFlik2MenInteIFlik3, are added to Validations. Yet the comment on that first branch, the comment in the else branch, and the comment before the later check all say "IP-JSON". That contradicts the code. Tabs only make sense for a spreadsheet, so the comments are the part that is wrong.

I am only correcting the text in these three comments to say Excel. I am not touching the conditions, the message strings or the order of validations, so behaviour stays exactly the same. No test is needed. It is probably worth searching the rest of the project for other places that say IP-JSON where Excel is meant.